When a buffered network handler in GameModel fails to find its army or Golem participant, it logs an error and returns. The buffered process it belongs to is never marked finished, so later buffered messages can stall. Error paths should release the buffer just as success paths do.

Several handlers in GameModel run as buffered processes through ContentManager. Each one probably ends by calling ContentManager.Instance.FinishBufferedProcess() on the normal path. The early-exit branches do not: adding an ancient one to a null army, and the three lookups that fail to find the Golem CombatParticipant for setting movement ability or Charge IDs. Each logs an error and returns without finishing. If the buffer waits for that call before it dispatches the next queued message, one missing participant freezes the rest of the stream.

The smallest fix is to call FinishBufferedProcess() right before each of those returns. I could restructure each handler with try/finally. But these are inline callbacks, and some may finish asynchronously later, so a finally block could signal too early. Explicit calls keep the current shape. I still need to check the other early returns in this file for the same gap. A test should send one of these messages with an unknown id and confirm the next buffered message still gets processed.